The star soul panel in NewStarSoulUIControl no longer compiles. In the achievement unlock branch, the result of XingHunData.GetZhuanJingUnit is stored in a local whose type no longer matches what the player data pool returns. The panel should build again and still gate lighting on the achievement unlock the same way.

In the ESLT_ACH case, the code looks up the specialization (zhuanjing) entry for the unlock parameter and sets CanLight to false when the lookup returns null. Its local is declared as ZhuanJingUnit. The player data types are being rebuilt on the server message classes: the tests build friend units from GC_SearchFriend_Ret, OwnSkillInfo becomes Shark.OwnSkillData, and BackPack becomes CItemContainer. So GetZhuanJingUnit probably now returns the nested GC_DispatchEventList.GC_SearchFriend_Ret.SMDZhuanJingUnitData, and the old declaration no longer type-checks.

The smallest fix is to declare the local with that nested message type and keep the logic as it is. The null check stays, so a missing entry still blocks lighting. I still need to check which fields of ZhuanjingInfo this branch reads after the null check, and make sure the new type exposes them under the same names. Other callers of GetZhuanJingUnit probably need the same retyping. A test should confirm that a missing unit leaves CanLight false and that a present unit is read correctly.